The `errorMessage` field (id 12053727) is described with the wrong primitive type in this message contract. It is declared as a Kerberos opaque token even though it carries a plain C string. Serializers and consumers relying on this metadata then mishandle the error text. The field should be described as an ordinary string everywhere it is defined.

The field `errorMessage` is described in two places. One is the lookup that returns an `XmlManagedMsg.Fdef` for a field id, in the branch for `case 7` that checks `12053727 == fieldId`. The other is the builder that fills `flist`. Both create the Fdef with `XmlManagedMsg.PrimitiveType.KerberosOpaqueToken`. The annotation comment right above each one says `|cc|12053727|const char*|`, so the underlying type is a character string. Neighbouring fields such as `warningCode` and `errorCode` get `Int`, matching their int annotations. So this one entry's type is simply mismatched, and anything that dispatches on PrimitiveType probably treats the message text as an opaque token rather than readable text.

The fix is to change the type to `PrimitiveType.String` in both spots, keeping the name, id and the two false flags unchanged. The two spots must stay consistent; otherwise lookup by id and enumeration would disagree. I should still check whether other `const char*` fields in this file use `String`, to confirm that mapping is the convention. A test should fetch field 12053727 both by id and from the full list and assert both report `String`. Ideally it should also round-trip a message with a non-empty `errorMessage`.